In BoneControls, AddChildrenToBounds grows currBounds for each child renderer through temporary Bounds copies named beforeBounds and afterBounds. The names imply the bounds change between the two reads, but they do not, which misleads readers. The code should say plainly what it does, with the same result.

AddChildrenToBounds walks the hierarchy under a transform recursively. For every child that has a Renderer, it reads that renderer's bounds into beforeBounds and encapsulates the min corner into currBounds. It then reads the same bounds again into afterBounds and encapsulates the max corner. Nothing happens between the two reads that could change the renderer, so the "before/after" naming suggests a change that never occurs. I want to encapsulate the renderer's bounds.min and bounds.max directly from GetComponent<Renderer>().bounds.

Encapsulate(Bounds) would be a further step, but I'm keeping the min/max pair so the behaviour stays exactly as it is. The same pattern with origBounds sits in BoneStats, so I'll tidy that too. The result should be the same, and a test should check that currBounds covers every child renderer's bounds.